In the Horizontal Type Tool dynamic folder, the field holding the "Select and activate Horizontal Type Tool" command name doesn't say it is a command. Its name should read as clearly as the matching fields in the other tool folders. This keeps the plugin's dynamic folders consistent and easier to maintain.

In TypeHorizontalActionsDynamicFolder, the private readonly string `selectActivateType` holds the text "Select and activate Horizontal Type Tool". It is passed to `this.Plugin.RunCommand(..., null)` inside a try/catch, and a failure is only traced. The name reads like a type, not like a command name. I am doing a naming cleanup across the plugin alongside this one: the eraser folder's misspelled `_selectActiveteToolCommand` and the shortcut parser's vague `dictionary`, `arr` and `mk`. This field should say what it holds too, so I'm renaming it to `selectActivateTypeCommand`.

I could also add an underscore prefix to match the eraser folder's `_selectActivateToolCommand`. I'll keep the change minimal, since `_typeHorizontalIcon` already shows this file mixes styles. The field is private, so the only other place to update is the `RunCommand` call in the same class. The string value and the trace-only failure handling stay as they are. Nothing should change in behaviour, so the test that matters is that the project still compiles and the folder still runs the same command.